When configuring an event log's maximum size, an EventLogControlOverflowException thrown inside the size step is caught by the general handler and downgraded to a warning, after which processing continues. That exception should propagate to the caller, while every other size-step failure still only produces a warning.

Right now the size-setting block ends in a single catch (Exception ex). It builds a Slovak warning message saying the maximum size could not be set to recommendedSizeKB, optionally writes it through EventStream as a Warning entry when writeInfoThroughEventStream is set, and then falls through to the overflow-policy check. Because the catch is that broad, it also swallows EventLogControlOverflowException. That exception probably signals a condition the caller has to handle, not a cosmetic size failure, so hiding it as a warning is wrong.

My fix is to put a more specific catch for EventLogControlOverflowException ahead of the general one and rethrow it with a bare throw, which keeps the stack trace. The alternative would be a type check inside the general handler, which is harder to read. I'll also reword the comment to say "any other failure". A test should confirm that this exception reaches the caller with no warning written, and that an ordinary exception still produces a warning and the overflow-policy check still runs.